When a Talsalia symbol table header has a bare "#" line, for example an empty line used to separate comment paragraphs, ParseSymbolTable probably drops it from the returned comment. It should be kept in place so the header's layout survives, while "##" lines stay dropped.

ParseSymbolTable in TalsaliaVipClient collects header comment lines into the out comment, joined with Environment.NewLine. Lines starting with "##" are dropped, and "# text" lines are kept. The existing test only covers those two forms. A lone "#" with no text after it probably falls through the check for a single hash followed by content, so it ends up discarded. That merges paragraphs that were meant to stay separate. I will fix the check in the parser rather than special-case blank comments later, because the rule should be simple: one "#" is kept, and a doubled "##" is dropped, whatever follows.

The edge case that matters is telling "#" apart from "##". I must look only at the second character when there is one, and not index past the end of a one-character line. Comments that appear after symbol lines, such as "# second", should still be kept in order. I will extend the test input with a "#" line right after "# first". It should assert the comment becomes "# first", then "#", then "# second", joined by newlines. The symbol ordering and the -1 handle for "A.y" should stay as they are.